On the Treatment Plans screen, adding a problem to a plan that is already signed asks whether to change the signed plan. If the user answers No, nothing is added, but the screen does not return to browsing. It stays in an adding state, and for patient-aware screens the record lock taken for the add is not released. A declined or refused signed-plan check should leave the screen exactly as it was: browsing, with the lock toggled back. Otherwise the user is stuck in a half-edit and cannot carry on. A test should cover this.

Today the add path on the treatment plan screens takes a lock, which for patient-aware forms means calling MainSDIForm.Lock_Click. It then runs the signed-plan check before creating the new item. When the check passes, the code loads the new item and calls LoadTextBoxArray. There is no branch for the other outcome. So when the user answers No to "Change Signed Plan?", or is refused with "Cannot Edit Signed Objects", the method falls through. CurrentMode is never set back from the adding mode, and the lock taken at the start stays toggled. That is the root of the stuck screen.

The fix I want is the missing else branch in both add paths I touch. In each, a refused or declined check sets CurrentMode back to enuBrowseMode. Where the form is IsPatientAware, it also calls MainSDIForm.Lock_Click again to toggle the lock back. The second add path gets only the mode reset, because its lock handling around that point probably differs, and I still need to confirm that. I could instead move the signed-plan check ahead of taking the lock and changing mode. That would reshape the flow that follows, including the counseling-frequency and plan-summary preference checks after the add, so a local else branch is the smaller and clearer change. In the second path, that preference block still runs after the new else. I should check that it behaves sensibly when nothing was added.

There are two entry points worth covering: Add Problem on the plan node itself, and the add on an existing problem node (btnAddHighlighted). Both should end in browse mode. Yes answers must keep working as before. Lock_Click is a toggle, so calling it twice on a successful path would be wrong. That is why the toggle-back lives only in the else branch.

The test builds a patient, opens TxPlans2 with type 1, adds a plan, and adds one problem ("Back pain") while answers are Yes. It then marks the listed plan as IsSigned = 1 and switches the dialog answer to No. For the plan node with btnAddChild1, and then the problem node with btnAddHighlighted, it clicks the button and asserts that CurrentMode reads enuBrowseMode. The button name is included in the assertion so a failure says which path broke.

The test also asserts two things about the outcome. Exactly two signed-plan prompts appear, whether worded as "Change Signed Plan?" or "Cannot Edit Signed Objects". The plan still holds a single node whose text starts with "Problem", so nothing was added. I also extend the class summary to mention this scenario.